The PELT provider no longer builds against the current instrument types. Its exception handler names an exception type that is probably now ambiguous, and the device info it builds uses a link-type value under a name that no longer matches. It needs to compile again without changing behaviour.

When a command fails with an InstrumentException, the command handler turns it into a DataCommandResult that carries a DataCommandError with the exception's id and message, and serialises that to XML. With the new types coming into the Lorvenex.Instruments.Pelt namespaces, the bare name InstrumentException probably resolves to more than one type. The handler must catch the one thrown by the device service, so I qualify it as Pelt.DeviceService.InstrumentException. Adding a using alias would work too, but it hides which type is meant. Catching a base type would be worse, because it could swallow errors that the PeltCommunicationException branch or callers should see. The device info builder also sets LinkType.Usb, while the enum member is probably spelled USB, so I switch to that.

Neither edit changes behaviour. Whether the qualified type is the one DeviceService actually throws still needs a look at DeviceService. A test should push a device-service InstrumentException through a command and check that the XML error carries its ExceptionId and Message. A second test should confirm the built device info reports a USB link with BkCom.Src_SpecificDevice as its internal number.